The theme business object can load and check theme folders, but it gives no way to stage a temporary version of a theme, or of a theme's course structure, before that version is confirmed. Versioned editing of themes needs both: a temporary copy of the theme row (mandator, folder, player, size), a temporary copy of its structure rows, and a way to throw either away again. Reading a theme's structure for a particular version, or for the current one, is also needed so that versions can be compared and edited. The theme object should serve the data contracts that the versioning workflow expects.

Right now BOTheme is a plain class. It resolves theme folders and viewers and logs what it finds, but it has nothing to do with versioning. The versioning workflow elsewhere probably depends on data interfaces, here IThemeData and IThemeStructureData, rather than on concrete business objects. Until BOTheme implements those interfaces, the workflow has nothing to call for themes. So the class should implement both, and that decides which members it needs: create and remove a temp version for the theme, and get, create and remove for the structure.

For creating a version I want to go through the shared DbVersionData helper, not open my own DbAccess call and read back an output parameter. The helper takes a procedure name, the parameters and the incoming version, and returns a Result carrying the new version number. The theme version calls sp_CreateThemeTempVersion with id, mandator_id, folderName, player_id, themeWidth and themeHeight. The nullable values have to become DBNull.Value, because a SqlParameter with a null value is simply not sent. On failure I pass the error on as Result.Fail. On success I write the returned number into theme.Version and hand the same object back.

Removing goes through DbVersionData.DeleteTempVersion, with the table name taken from the shared TableConstants and the key column named. For themes the table is Themes and the key is "id". For structures it is ThemeStructures and the key is "theme_id". Both interfaces declare RemoveTempVersion(Guid, int), and C# cannot hold two public methods with the same signature. So the structure one becomes an explicit implementation of IThemeStructureData.RemoveTempVersion. Callers holding a plain BOTheme get the theme removal, and callers using the structure interface get the structure removal. That is worth remembering if anyone ever casts.

Reading the structure calls sp_GetThemeStructure with onlyScos set to false, because I want the full tree and not only the SCOs. The version is passed as DBNull when it is null, which I take to mean "current"; the procedure's handling of a null version probably needs a check. The returned ThemeStructure records Version as version ?? 0, so a request for the current version reports 0 and not the real number. That is a weakness to keep in mind. The result set may lack columns depending on the procedure, so parentIdentifier and href are read only when the column exists and the value is not DBNull, and sortOrder only when the column exists. sortOrder defaults to 0 through CommonHelper.GetInt. An empty or missing DataSet gives an empty row list rather than an exception.

Creating a structure version sends every row in one call, as a table-valued parameter of type dbo.typeThemeStructure. Calling once per row would not be atomic and would need a transaction I would have to manage myself. The DataTable's columns must match that SQL type in order and type: identifier, parentIdentifier, title, href and sortOrder as an int. The type and sp_CreateThemeStructureTempVersion must exist in the database, and that still needs a check. A null Rows collection is sent as an empty table.

New usings are needed for BizObjects.DataAccess, Core and Core.DTO. Tests should check several things. Null FolderName, PlayerId and size values must reach the procedure as DBNull. A failed Result must pass the error through and leave Version unchanged. A successful create must set the returned version. Column mapping must tolerate missing optional columns. Removal through the structure interface must target ThemeStructures with theme_id, not Themes.